This runtime data class's constructor fails to build once a project-level `Math` name exists inside our `Siemens.Automation.PMC.Base` namespaces. The minimum/maximum near-zero clamping must keep compiling and keep behaving exactly as before, so the datatype stays usable.

The constructor clamps `newMinimumValue` and `newMaximumValue` to 0 when their absolute value is below `meansZero`. The comment gives 1E-33 as the threshold. It then stores them in `minimumValue` and `maximumValue`. The unqualified `Math.Abs` depends on name lookup. We are inside `Siemens.Automation.PMC.Base.Datatypes.RuntimeData`, so the compiler searches the enclosing namespaces before any using directives. A `Math` type or namespace somewhere under `Siemens.Automation.PMC.Base` is therefore probably found ahead of `System.Math`. The call then either breaks or binds to the wrong member.

I could add a using alias, or rename the project-level `Math`, but the rename touches other code. Fully qualifying the two calls as `System.Math.Abs` is the smallest fix, and it leaves the comparison and the strict `<` bound unchanged. Other files in these namespaces that call `Math.` unqualified probably need the same treatment and still need a check. A test should confirm that -5E-40 becomes 0 for both bounds, that 2E-33 is kept, and that the value passed to the base stays unclamped.